The extended graph window is hard to read because its names say little. One field is called `n`. The power curve style is `cStyle`. The shell temperature styles and flags use the `stemp` prefix, and the plotting loops use `temp_name` and `temp_y` even when they plot power. There is also a leftover cast when power values are read. The names should say what they hold, and they should match the monitoring control that plots the same curves, so both are easier to maintain. Behaviour, curve names and public properties must not change.

The graph window keeps several private fields whose names do not say what they are. `n` stores the result of `graph.GetGraphNameAt(0)`, so it is really the graph's name. `cStyle` is the blue disc style used only for the "Power" series. `stempStyle` is the array of three styles that pairs index by index with `ShellTempChecked` and the "shellTemp{i+1}Graph" series. `_stempChecked` is the backing field of `ShellTempChecked`. In the plotting code, each branch declares `temp_name` and `temp_y`, even the power branch, where the value is "Power" and the data is `MPD`. Someone reading "temp" there would expect temperature data and be misled.

I want names that describe roles. I will use `graphName`, `powerStyle`, `shellTempStyles`, `_shellTempChecked`, `curveName` and `yValues`. I am also renaming the matching fields in the monitoring user control that plots the same curves, so `powerStyle`, `shellTempStyles` and `_shellTempChecked` will mean the same thing in both places. The plural `shellTempStyles` also lines up with the existing `tempStyles` array, which the temperature loop already indexes.

I could add comments beside the old names, or rename only the locals. Neither fixes the confusion at the point of use, and keeping `stemp` in one class while it reads `shellTemp` everywhere else would leave the mismatch in place. All of these identifiers are private fields or locals, so renaming them cannot affect callers outside the class. The public `ShellTempChecked` property and the "ShellTempChecked" string it raises in `PropertyChanged` stay exactly as they are, so bindings keep working.

I also want to drop the `(double)` cast in the power branch, where the code selects `gl.frame.MPD` into a `double[]`. Without the cast, `ToArray()` only produces a `double[]` if `MPD` is already a double. That is probably true, but I still need to check the type in the device frame before removing it. If `MPD` turns out to be a float or an integer, the cast has to stay, or the assignment to `yValues` will not compile.

The rename has to reach every reference. `n` is a one-letter name, so a plain text search would miss or wrongly match occurrences. I will use the IDE's symbol rename instead, and then check that nothing in the partial class or its XAML refers to these private members. Inside the temperature and shell temperature loops, `curveName` and `yValues` are declared separately per iteration, just as the old locals were. In the power branch they are declared once and reused across the two removal loops and the power series. That keeps the current scoping, so nothing new is shadowed. The series name strings "temp{0}Graph", "shellTemp{0}Graph" and "Power" stay byte for byte identical. This matters because `RemoveCurve` finds curves by those names, and a slip there would leave stale temperature curves under the power plot.

Because nothing observable should change, a test should show that behaviour is unchanged rather than check anything new. I would turn on a mix of `TempChecked` and `ShellTempChecked` entries and confirm that each series is added under its expected name with the matching style colour. Then I would switch to the power view and confirm that all seven temperature curves are removed and "Power" is drawn with the blue disc style. The axis bounds `miny`, `maxy`, `minx` and `maxx` and the stored graph name should match what they were before.